Window ids and UI message ids are passed around as bare numbers: 4, 7 and 2 in [UI] attributes, 11 and 8 on the ChangeWindow pipe, 5 and 17 for the get-item message. The enum doc comments describe these literal uses. Callers should use the named enum values, so that renumbering an entry cannot silently break a window or message, and the doc comments should stop documenting the literals.

Right now the doc comment on WinEnum says the numbered ids are posted as plain ints on ChangeWindow or written as literals in [UI]. The one on WinMsg says ShowGetItem is 5, that its vip form is 17, and that ItemGetComponent sends them as numbers. Those comments exist because callers hard-code the values. Once the callers use the enum, the comments would be wrong, and they would tie readers to particular numbers. So I keep only the parts that still hold: ChangeWindow carries ints, and two names for one window or message share one value. I drop the numbers.

The real work is in the callers. The lobby menu buttons, the tutorial steps and the [UI] attributes on Window_Map and Window_Login should cast WinEnum members to int. The get-item path should pick WinMsg.ShowVipGetItem or ShowGetItem instead of 17 or 5. Casting keeps the int-based pipe and attribute signatures as they are, so no wider refactor is needed. A check worth keeping is that each replaced enum member still equals the literal it replaces. For the windows that compare the posted value, such as Window_Pocket, routing should stay the same.